When a chart widget is saved into its data row, the transpose-data setting is not written out. Charts set to show transposed data lose that choice when they are exported or round-tripped. The chart's transpose setting should be saved alongside its other display options.

The chart serialization code first checks that each expected column exists on the row's table with Common.Utilities.VerifyColumnName. It then fills the row from widgetAsChart, for example "is_spc" from IsSpc.ToString() and "benchmark_lines" as JSON. TransposeData is never written, so the setting drops out of the row. I'll follow the existing pattern. The column gets verified next to "is_spc", and TransposeData.ToString() is written next to the "is_spc" assignment. This is probably a bool, so it is stored the same way as Is3d and IsSpc.

The column name "isTransposeData" is camelCase, unlike the snake_case "is_spc" but like "conditionalFormats". I need to match whatever the table schema and the reading side actually use, and that still needs a look. The table definition probably needs the new column, or VerifyColumnName will complain. The loader has to parse the value back. A test should round-trip a chart with TransposeData set to true and to false and check that it comes back unchanged.